When a file is chosen in the Syslog View while the previous file is still loading, the text view can end up showing a mix of both files. The lines of the old file keep arriving alongside or after the new one. If the same file is chosen again, the new load can fail because the earlier read still has the file open. Choosing a file should always leave the view showing exactly that file's contents, however quickly the choices follow each other.

Today setFile stops the old reader by clearing bcontinue, but only when ReadThread.ThreadState is Running. A reader is usually blocked inside this.Invoke waiting for the UI thread, so it is not Running, and the flag is never cleared. Even when it is cleared, setFile sets bcontinue back to true straight away for the new thread. That single shared flag means the old reader carries on. It keeps clearing and appending on the UI thread, interleaved with the new one. Separately, File.Open with only FileAccess.Read probably defaults to no sharing, so a second reader opening the same file while the first still holds it throws. The catch then keeps only partial text.

Instead of a shared flag, I'll have each reader capture Thread.CurrentThread and compare it with ReadThread. setFile already replaces ReadThread with the new thread, so an old reader sees it is no longer current and stops between lines. The loop check alone isn't enough, because Invoke calls queued before the switch still run later on the UI thread. So each Clear, AppendText and OnTextChanged call gets wrapped in a delegate that checks ReadThread == reader again on the UI thread. Only the current reader's changes land. Then bcontinue and the ThreadState test can go. The file is opened with FileShare.Read so a reader of the same file can coexist with the one it replaces.

A test should write a long file and a short one, then call setFile on the first. It waits a moment so the first reader is mid-read and blocked on the UI. Then it calls setFile on the short file, waits for both threads to end and pumps events. The text should equal the short file's lines exactly. The test should run once with the long file first and once with the short file chosen twice.